The PhidgetManager's Enabled flag is only half respected. When devices attach or detach through the shared dictionary, or when the dictionary closes, Attach and Detach fire even while Enabled is false, and they run on whatever thread raised them. A disabled manager should still track which devices are present, but it should raise nothing. The events should reach handlers the same way on every path.

Today the Enabled setter's comment admits the gap. OnAttach, OnDetach and OnError check the flag, but the dictionary and subscription handlers call the Attach and Detach delegates directly. The direct calls are in the attach and detach branches of both change handlers, in the detach branch in the middle of the file, and in the sharedDictionary_Closed loop. Those calls skip the Enabled check and skip any Invoke onto a synchronizing target. In Closed, one throwing handler also ends the loop, so later devices get no Detach and Clear is skipped. I'll route every one of these through OnAttach and OnDetach rather than copy the Enabled check into each site. That keeps the threading and error handling in one place, and OnDetach calls each handler on its own, so one that throws no longer ends the Closed loop. The device list is still updated, so tracking works while disabled. I'll rewrite the setter and Closed comments to match and drop the stale "raised directly" notes.

The manager in the tests probably defaults to disabled, so NewManager has to set Enabled to true. The test should turn Enabled off and attach then detach the LCD. It should confirm that Serials sees the LCD arrive and leave. Then it turns Enabled back on and, at the end, asserts that no phidgettextlcd event was recorded.